Plugin detection in the browser cleaner finds nothing. The code that reads a plugin DLL's description from its version resource asks for a string name that standard version resources do not carry. The query fails, the description comes back empty, and every file is skipped. Plugins with a normal version description should be reported again.

The description reader takes the first translation block from the version resource. It reads the language word and the code page word, writes each as four hex digits, and joins them into the block name, for example "040904B0". It then appends "\Description" and passes the path to VerQueryValue. Windows version resources store this string under the key FileDescription; there is no standard key named plain "Description". So the query fails on ordinary DLLs, the method returns empty, and ParseFileForPlugin drops the file. The inline comment just above the call already says it retrieves the FileDescription property, so the literal disagrees with the stated intent.

The fix is to query "\FileDescription". The translation lookup stays as it is, and so does the fallback to empty when a file has no version resource. The two summary comments that say "Description" get the same correction so they match. Files that really lack a FileDescription, or whose first translation block lacks it, are still skipped, which is the documented behaviour. A test should point at a known DLL with a FileDescription in its first block and confirm the returned string is non-empty and matches. It should also check that a file without a version resource still yields empty.